SceneBuilder carries a global, mutable table that maps "Type.field" keys to element counts. When wiring fills a null inspector array, it uses that table to pre-size the array and populate it with placeholder objects. This hidden shared state lets any caller change array shapes for every build, and it is hard to reason about. I want arrays the saved scene leaves empty to always load empty, with per-area scene setup filling the arrays the code indexes. That keeps scene construction deterministic and simpler.

Right now, when Wire finds a null or destroyed field, it calls Make with a key built from the owner type name and the field name. For array fields, Make looks that key up in the static ArraySizes dictionary, creates a rank-1 array of that length (zero if the key is missing), and fills each slot by recursively calling Make for element types that are Unity Objects or strings. Multi-dimensional arrays come back as null. So a static dictionary, probably filled from elsewhere, quietly decides how many placeholder GameObjects or components get spawned under the parent.

I would rather drop that mechanism than make it configurable per builder instance. Sizing arrays generically pushes knowledge of specific scenes into a general-purpose builder. A Scene.<Area> setup that knows which arrays the code indexes is the better place to fill them. Once the dictionary is gone, the key parameter to Make has no purpose, so I remove it from the signature and from the call in Wire. The recursive element construction goes away as well. Rank-1 arrays become an empty instance of the element type, and other ranks still return null, as before. I leave a comment at that spot saying where filling now happens.

Any code that wrote into SceneBuilder.ArraySizes will stop compiling, so those writers need a look and need to move to area setups. For a test, I would pin down three things: a null array field ends up as a zero-length array of the right element type, a multi-dimensional array field stays null, and no extra children are created under the parent for array elements.